The first parameter of Menu.Announcement is misspelled as "levelTextAnnouncemnt". Please fix it to "levelTextAnnouncement" so it matches the spelling of its sibling parameter, reads cleanly in the code, and is found by searches. Behaviour should stay exactly the same.

Menu.Announcement takes two strings. It finds the "LevelText" and "ObjectiveText" children under announcementPanel, sets their Text components to those strings, and then sets announcementTime to 2.5f. The first parameter is spelled "levelTextAnnouncemnt" with the "e" after the "m" missing, while its sibling is spelled "objectiveTextAnnouncement" correctly. The name is used only in the signature and in the assignment to LevelText's text, so I rename it in both places and change nothing else.

In C# a parameter name is part of the public surface when callers use named arguments. Any call such as Announcement(levelTextAnnouncemnt: ...) would stop compiling, so I still need to search the project for that spelling at call sites. Positional calls are unaffected. No runtime test is really needed. A successful compile and one announcement that still shows both texts are enough to confirm nothing changed.